Three places show running totals that nothing checks today. A works payment application should show how much was applied for and paid earlier on the same contract. A contract evaluation should show the contract's settled and paid amounts. A labour fee slip should show the settled, paid and deducted labour totals for its subcontract. If one of these starts counting the wrong contract, later-dated records or unpaid applications, nobody notices until the figures are wrong in production. I want automated tests that pin these totals down, including how the record date limits what is counted.

The totals come from framework code I do not want to change. The works payment frame (`GEPSGCKSQFrame`) builds a sum through a non-public `GetSumJEModel` that takes the new bill. The contract evaluation frame (`GEPSHTPJFrame`) fills `JSJE` and `ZFJE` on the bill once `PJRQ` and `HTID` are set. The labour slip opened as "MODULE.LWFFFD" keeps a private sub-model `smJEMX` that reads the `FB_HT` totals `YJLWFZE`, `YZFLWFZE` and `LJKKZE`. None of these results is covered by a test, so the tests go into this existing test class.

I will reach the two private members by reflection. I considered making them public or adding test hooks. That would change production types only to suit the tests, and the tests would then depend on a surface the real callers never use. Reflection keeps the code under test as it is. The cost is that a rename of `GetSumJEModel` or `smJEMX` breaks these tests, and I accept that. For the labour slip I will set the `FBHTID` and `FFRQ` filter parameters through `GEPSDBUtils`, the way the frame would, and then activate the sub-model. That needs `System.Reflection`, the GCKSQ and HTPJ module namespaces, and `Braletor.GEPS.Data`.

For the works payment case I seed two `SR_SGHT` contracts, 900001 and 900002. I save three applications through the frame itself, calling `LogCommand` and asserting that `Save` succeeds each time, so the rows go through the normal path. On 900001 there is one application nine days before the reference day (300 applied, 200 paid) and one nine days after (50 applied, 0 paid). On 900002 there is one earlier application of 70/70. A new bill on 900001 dated on the reference day must produce exactly one `SumJE` row with `LJSQJE` 300 and `LJYFJE` 200. Asserting the record count catches a result split into one row per contract. The exact values catch a later-dated application or the other contract leaking in.

For the evaluation and labour slip I build one contract with `NewContract(80000)`, which I expect is already a helper in this class. I add a subcontract `FB_HT` 900001 on it and a settlement `FB_JS` of 30000 dated five days before the reference day. I also add two `QT_FKSQD` payment applications on the contract. The first is 20000 with a 100 deduction and `YZF` true. The second is 5000 with `YZF` false. The unpaid one is the important edge case, because paid totals should count only applications marked as paid. So the evaluation should show `ZFJE` 20000, not 25000.

On the evaluation I set `PJRQ` first and `HTID` second, then check `JSJE` 30000 and `ZFJE` 20000. Then I move `PJRQ` to ten days before the reference day, which is earlier than the settlement. `JSJE` must drop to 0. This checks both that the date limits the sum and that changing the date alone recalculates it, not only the first fill.

On the labour slip, filtering on subcontract 900001 with the reference date must give `YJLWFZE` 30000, `YZFLWFZE` 20000 and `LJKKZE` 100. The deduction has to come only from the paid application. All the dates sit close to the reference day so the boundaries stay clear. The frames are disposed through `using` blocks so later tests in the class start clean.